The command-parsing code that splits a command into an action and its arguments uses opaque local names like `text` and `num`. This makes the parsing hard to follow and easy to break. Rename them so the code says what each value holds. Parsing behaviour must stay exactly the same.

After trimming and HTML-decoding the command, the parser strips `Prefix` and keeps the rest in `text`. It then finds the first '/' and stores its position in `num`. If a slash exists, everything before it becomes `action` and everything after it becomes `args`. Otherwise the whole remainder is the action and `args` stays null. The logic is correct. The names just give no clue that `text` is the action plus its arguments, or that `num` is the slash's position. The margin-splitting code elsewhere has the same problem with `array`, so it gets the same treatment.

I'll rename the locals to `actionAndArgs` and `slashIndex` and leave every expression intact. That includes the explicit-length Substring call, which I keep rather than switch to the one-argument overload, so this stays a pure rename. A test should fix the current behaviour. With no slash, `args` is null. With a trailing slash, `args` is empty. With several slashes, the split happens at the first one. Action matching stays case-insensitive.